The alarm lists in the GUI misbehave in two ways. On a BlueE+ unit, an alarm whose code has no relay entry, such as master_error, makes building the list throw instead of showing the alarm. On a Minichiller, reading the alarm list shifts the unit's own alarm codes. Every alarm should be listed, and reading the list should leave the device's data unchanged.

In the BlueE+ item, each AlarmItem looks up its relay row in _relaisConfiguration with First. The table covers codes 1 to 30, so master_error or slave_error makes First throw and the whole list is lost. I'll switch to FirstOrDefault and intersect the active event codes with an empty array when the row is missing. That alarm then gets the same "()" source as an alarm whose causing event has cleared. Adding rows to the table would not help, because these codes have no relay meaning.

The Minichiller item wraps each device Alarm directly in an AlarmItem and then calls SetMinichillerAlarm. That method rewrites the wrapped Alarm's code, so the device's list is altered. The per-item flag does not help, because every read builds fresh items. I'll give each item a copy carrying Code, Index and ManualReset. Moving the mapping out of SetMinichillerAlarm would be a larger change. I'll also correct its comment. The test should show that master_error is listed with "()", and that two reads of an open_door alarm each give mc_medium_temp_too_high while the device still holds open_door.